Kyubi's fast strike attack appears to fire its cast-attack event twice in one swing. There is an early event at 0.1s and the strike event follows at 0.2s. The attack's cast event should fire only once per strike animation, so its effects don't double up or start early.

The "Strike" projectile's animation is 0.6s long. It currently carries four events: "CastAttack" at 0.1s, "CastAttackStrike" at 0.2s, "PushBack" at 0.3s and "Remove" at 0.6s. The first two both pass the argument 1, so they probably hit overlapping attack logic on the SkillObjectStrike component and trigger the cast behaviour twice, with the first one ahead of the real strike frame. The simplest fix is to drop the 0.1s "CastAttack" event and keep the strike-specific one. I don't want to merge or rename the handlers, because other projectiles may still rely on plain "CastAttack".

The rest of the timeline stays as it is: PushBack at 0.3s with rayLength 0.4, xForce 100 and yForce 80, then Remove at 0.6s. I still need to confirm that SkillObjectStrike implements "CastAttackStrike", or at least that whatever "CastAttack" did at 0.1s isn't needed anywhere else, since other files may be changing alongside this one. A test should check that one strike leads to exactly one cast-attack invocation, at 0.2s, and that pushback and removal keep their timing.